The Dispose(bool) overrides across the GuiClr.App and EagleClr classes name their flag parameter A_0. That name says nothing about what the flag means, so every reader has to work out from the body or a nearby comment that true means an explicit Dispose call and false means the finalizer path. It is also inconsistent with the standard .NET dispose pattern and with the base classes these overrides pair with. The parameter should carry the conventional name, disposing, everywhere in these hierarchies, and dispose and finalize behaviour must not change at all.

Each class in this file overrides Dispose with one bool, marshalled as UnmanagedType.U1, currently called A_0. Inside the "repeated Dispose boilerplate" region the body is the same every time. If A_0 is true, a try block does the class's own cleanup, a finally calls base.Dispose(A_0), and the method returns. Otherwise a second try runs, with base.Dispose(A_0) again in a finally. The GuiClr.App override nests a further try/finally inside the true branch that also forwards A_0 to the base. Only the comment in that first override says what the flag means: true is an explicit Dispose, and false is the finalizer thread, where only Close runs because other managed objects may already be finalized.

The problem is only the name. A_0 is unclear, it hides the one decision the method makes, and it differs from the disposing name used throughout .NET guidance and tooling. Analyzers that compare override parameter names with the base declaration also care about this, so the name should be the same at every level of each hierarchy.

The fix is to rename the parameter to disposing in each override and replace every use inside the bodies: the if condition and every base.Dispose forwarding call, including the nested one in the GuiClr.App class. The base declarations these override must get the same name at the same time. Otherwise I would trade one inconsistency for another, with overrides saying disposing over a base that still says A_0. That means the virtual Dispose(bool) methods in the related classes, such as the ones in GuiClr.App, EagleClr, GuiClr.LprWatchlistMgmt and Owl, plus the other overrides in those hierarchies. Some of them use the `true == A_0` form or the negated `!A_0` check. Those checks keep their exact form, and only the identifier changes. I am not going to restructure the repeated boilerplate or merge the two branches now, even though the code clearly invites it. That would change control flow in code that runs on the finalizer thread, and it does not belong in a pure rename.

Some things must stay exactly as they are. The MarshalAs(UnmanagedType.U1) attribute stays on each parameter, so the marshalled shape is unchanged. The HandleProcessCorruptedStateExceptions attributes elsewhere stay too. The early return after the true branch, and the fact that base.Dispose is called from a finally on both paths, must survive unchanged. One virtual Dispose(bool) in EagleClr ignores the flag and clears on both paths. Renaming the parameter there only affects the signature.

The risk to check is callers that pass the argument by name. A call like base.Dispose(A_0: true) in a derived class would stop compiling. Dispose(bool) is protected, so only the class itself and its subclasses can call it, and most calls pass the value positionally. Still, I should search the whole project for A_0 used as a named argument, and for any reflection that reads the parameter name. I also want to be sure no A_0 is left anywhere in these Dispose methods, because a missed one would either fail to compile or, in a nested scope, refer to the wrong thing.

For testing, the point is that behaviour stays the same. A build without errors and without new analyzer warnings about override parameter names is the first check. Beyond that, a test should dispose a representative object from each namespace explicitly and confirm that the class cleanup and the base dispose both run. It should also drive the finalizer path, calling Dispose(false) through a test subclass, and confirm that only the restricted path runs and base.Dispose still runs. Where a subclass can make the cleanup throw, the test should show that base.Dispose still runs.